On the "open classes and assign rooms" screen (frmMoLopVaPhanPhong), the credit classes of the chosen registration period do not list correctly. The class name and room columns come out empty or raise errors. An admin needs to see each class with its course code, course name, class name, room and week range, and the screen should raise no error dialog.

The loader that fills ds_sukiens reads the period's scheduled events from PLAN_SukiensTinChi_TC and joins them to the class, course, subject, room and teacher tables. It returns the class name as Ten_lop_hp and the room as So_phong. The grid on frmMoLopVaPhanPhong probably binds its columns to Ten_lop_tc and Ten_phong, and may also expect Ky_hieu_lop_tc, so those columns find no data. I will add aliases to the query: Ten_lop_hp AS Ten_lop_tc, So_phong AS Ten_phong, and also pull m.Ky_hieu_lop_tc. I keep the original columns as well, because other consumers of ds_sukiens still read Ten_lop_hp and So_phong. Renaming the grid columns is the other option, but it would touch designer code. The room is joined with a LEFT JOIN, so an event with no room still comes back as a row and its Ten_phong is null.

The test builds a plan for year 2030 with one credit class and signs in as admin. It opens the form, selects the year, semester 1 and the period, then reloads. It finds the row whose ID_lop_tc matches the class and checks Ky_hieu, Ten_mon, Ten_lop_tc, Ten_phong, Tu_tuan and Den_tuan. It also asserts that no modal dialog appeared. Afterwards it cleans up both the class and the plan.